Strengthening a worn weapon has to count everywhere the game shows it, and today the tests do not prove that it does. An Iron Sword that is worn and then strengthened to +1 should raise its attack from 10 to 11. The HUD's total should go from 120 to 122. The forge should list the sword as "Iron Sword+1", and the bag slot should show "+1". All of this should still hold after the player signs in again. Without that coverage, a strengthen that silently fails to persist or to feed the totals would go unnoticed.

The existing test in JobsFGTests walks through the strengthen window and stops at the point where the role's level is too low. There, the window shows Label_Tip and no Btn_Start. Nothing checks what happens after a strengthen actually succeeds. The stat change itself, the HUD power, the item's name suffix and the bag badge all go untested. The persistence across a fresh sign-in is untested too. Related DE tests are being extended in the same spirit. They cover the sheet's power and attack following a worn sword, and an inspector seeing " [00ff00]+1[-]" on another player's weapon. So the F/G test should cover the player's own view.

I extend the test rather than writing a new one, because it already has the menu open and the role set up. First I give sword_iron with a GM command and wait until GetSameGoodsNum reports one. Then I wear it from the character bag via the goods tips' Btn_2 and wait for Power to read "120". Next I pick the sword in the forge and wait for Label_StrengLv to read "0/1", which means the start button exists now. I start the strengthen and wait for "122". Every wait after the gift is on a visible label rather than a sleep, since server round-trips take variable time.

After EnterAgain, the HUD has to still read 122. I reopen the menu and reselect the sword in the forge. I then assert that the colour-coded Label_Name ends in "+1" and that the bag slot's Label_Strength reads "+1". If either fails, the strengthen level is probably not saved or not sent back on login. That would need a look on the server side.